The handheld tests fake the measure button. They reach into a window and call its protected OnKeyDown through reflection, on the UI thread, so F9 goes to whichever form the test names. A real user's F9 never arrives that way. It comes from the keyboard and goes to the window that has the focus. Because of this, a broken focus or key routing would still pass the tests. The handheld button presses should go through the same user-level key path the driver already offers, so the tests exercise what a person at the press would actually do.

Today PressHandheldButton takes a Form. It uses OnUi and BeginInvoke on that form to invoke Control.OnKeyDown with a KeyEventArgs for Keys.F9, found through reflection with NonPublic flags. The callers pass m_driver.MainWindow, sheetInfo, pressInks and editor. So the tests decide which window hears the handheld, and the program's own choice is never tested. The driver already has Key(Keys), which sends a key press and release from the X server to the main window's handle. Its comment says Mono gives that key to the control that has the keyboard focus. That is the path a real handheld key would take.

The fix is to drop the window parameter and call m_driver.Key(Keys.F9). I considered keeping the parameter and first giving focus to the window I want, but that again chooses the target for the program. The point is that the window in front must be the one listening. Key is also being reworked in the driver to go through a shared Press/Send helper, mapping Enter to Return. F9 has no special mapping, so it passes through key.ToString(). The sibling work replaces the other reflection hacks in the same spirit: OnKeyDown and OnLeave on text boxes give way to Touch and Type, and direct Close calls give way to Steps.ClickClose. I should keep this file consistent with that.

There is a risk at the call sites. After a dialog closes, the driver's comment warns that, without a window manager, no control has the keyboard focus. If sheetInfo, pressInks or editor is not actually focused when F9 arrives, the existing WaitUntil calls time out instead of passing for the wrong reason. Those are the checks I want: paperName starting with "Handheld", inkName going empty, and target("L1") reaching "53.75". The first test waits for FrmHandheldMeasurement after pressing with the main window in front, so the main window must still own the focus at that point.

No new assertions are needed. The existing waits pin down that each window, when in front, reacts to the real F9. If one now fails, the likely cause is focus handling in the app or the driver, not the test. I'll run all four handheld tests to see whether the focus holds as I expect.